When a mission result adds a bonus item via view_add_item_id, the created item record carries the item count in the slot meant for the item's numeric serial. The result screen and anything keyed on that number then show or process the wrong item. The bonus item should carry its real serial.

Right now, in the branch that handles view_add_item_id, I build a UseItem by passing json["view_add_item_num"].n twice, once as the count and once as the third argument. That third argument is clearly meant to identify the item, not to repeat its quantity. So whenever the quantity is something like 1 or 3, the item ends up pointing at serial 1 or 3, no matter which item was actually granted. m_getitems then goes into mr.initResult with that bad value.

The id string already holds the number, with an "item" prefix, so I can strip "item" and int.Parse what is left. That keeps the fix local and avoids a lookup table or a second JSON field the server may not send. The edge case is an id that doesn't fit that pattern: then int.Parse throws. I should probably check which ids the server really sends. A test should give a result JSON with view_add_item_id set to a value like "item12" and num 3, and check that the added UseItem has count 3 and serial 12.